The callback fields in the chart module are named _fn1 through _fn10. The names say nothing about what each delegate does, so readers have to trace the setter methods to learn, for example, that _fn9 checks whether a formula name is valid. The fields should carry descriptive names that match their setters. Behaviour must not change.

Today the chart module keeps its injected delegates in private fields named _fn1 to _fn10. Each one is assigned in a matching public setter: FormulaDataCallback sets _fn1, FormulaUnitCallback sets _fn3, FormulaNameValidCallback sets _fn9, FormulaNameRemoveCallback sets _fn10, and LimitLinesCallback sets _fn5. The fields are then invoked all over the partial class. In this file, func lookup uses _fn1, GetUnitName uses _fn3, the name validation under the wait cursor uses _fn9, and ReleaseFormulaName uses _fn10. Nothing in a name like _fn9 tells you it returns a long validity code for a formula name.

I'm naming each field after its setter or its role, for example _formulaDataCallback, _formulaNameValidCallback, _measurementsCallback, _noseCurvesDataCallback and _limitLinesCallback. I'm keeping the public setter signatures and the delegate types as they are, so callers are unaffected. Since the class is partial, every use across its files has to be renamed together, including comments that mention _fn1 or _fn2. Otherwise the build breaks or the docs go stale. There is no behavioural change to test beyond a clean compile. I still need to search for any leftover _fn references, including reflection or designer code.